Exporting a description template that has no stereotype fails. Such templates should export without any parent relationship instead of breaking the export. Right now every template is assumed to have a parent stereotype, and that assumption does not hold.

Right now MarkDependencies calls GetParentStereoTypeIdentifier, which returns null for a template without a stereotype. The code then sets HasParent to true and dereferences parent.Type to get the exporter, so a stereotype-less template probably throws a null reference and aborts the export. The doc comment even admits that every template is expected to have a parent. The fix is to return early when parent is null, before HasParent is set. The identifier then stays parentless and the template is written on its own. Setting HasParent only after the null check is important, because otherwise the template would be flagged as having a parent with no parent recorded. I also need to update the summary comment to describe this behaviour.

One alternative would be to throw a clearer error, but that still blocks the export, and templates without stereotypes are valid data. Whether the template is exported as a top-level entity is decided elsewhere. I still need to check that path, and the import side too, to confirm that a template with HasParent false round-trips correctly. A test should export a template with no stereotype and assert three things: no exception is thrown, HasParent stays false, and no "DescriptionTemplate" child is recorded. A second test should check that templates with a stereotype are still marked under their parent.